Rename the variables in the no-carry addition op-code setup, and fix its table comment, so the names match the values. Right now the loop variable called "from" holds the Through digit, and a helper's comment has to warn that its arguments are passed swapped. The generated set of allowed operations must stay exactly the same. This is a readability fix, part of a wider pass of clearer names.

In AddOpCodesWithoutCarryIn the outer loop variable is called from and runs 1..9. It picks the row knownTable[from - 1, …]. The inner through runs 0..9 and picks the column. The call is AddAddOpCode(set, through, from), so the value in the inner variable reaches the parameter named from, and the outer value reaches through. The result is correct, but only because two mistakes cancel out. That is why AddAddOpCode carries a summary saying the names are swapped at the call site. The comment on the topic field, which describes the knownTable layout, repeats the wrong naming. In truth the rows are Through minus one and the columns are From. I could instead swap AddAddOpCode's parameter order, but then the table comment would still be wrong. So I am renaming the loop variables to what they hold, passing from and through in natural order, renaming the one-letter i to cellTopic, fixing the table comment, and dropping the warning summary.

Behaviour has to stay identical. The loop that starts at 1 now reads as skipping a zero Through, which is what the "no row for zero" comment means. From still covers 0..9, and the comparison cellTopic <= topic is unchanged. A test should record the full op-code set for every topic and check it stays the same. It should include an asymmetric pair, such as From 2 with Through 7, to catch an accidental transpose.